The equipment scene's leader-voice code does not build cleanly because its calls into BEPlayerInfoManager name arguments explicitly. The project needs to compile again, with the leader voice still playing for the current party leader exactly as before.

PlayLeaderVoice gets the player info with GetPlayerInfo(bShowProgress: true). It then gets the party lists with GetAllPartyInfoForPlayer(playerInfo, IsIncludeSuggestNPC: false) and indexes them by playerInfo.partyIndex. Named arguments only compile when the names match the parameter names declared on BEPlayerInfoManager. The likely fault is that those names, or their spelling, no longer match the declarations, so this file breaks the build. I could rename the arguments to match whatever the manager declares now. But that keeps the calls tied to names that may change again. Passing the values by position removes that dependency and keeps the meaning: true as the first argument to GetPlayerInfo, and false as the second argument after playerInfo.

The one risk is argument order. I still need to confirm that the manager methods take these values in exactly those positions, or the flags would land on the wrong parameters. Nothing else in the method changes, so the partyIndex assumption and its comment stay as they are. The same build cleanup touches other files: default parameter values on SetEquipment and SetCharacter, and a dropped FiveRocks using. A check should confirm that the project compiles and that the leader voice still comes from the party at partyIndex, with suggested NPCs excluded.